Several files under the Slotscraft services and the gameplay, Facebook and slots entities carry using directives that nothing in them needs. This clutters the headers and ties the files to namespaces they do not use. The unused imports should go, with behaviour unchanged.

This file's header imports the Product and Purchase entity namespaces, the Domain.Data.Repositories namespace and the ISlotscraft repository interfaces. As far as I can tell, the service body does not reference any type from them. It keeps using UserData, Slots, GameplayData, Slotscraft entities, Utilities, Enums and Services. Dead imports like these make the service look coupled to repositories and purchase entities it never touches, and they get in the way of moving or splitting those namespaces later. The same pattern runs through the sibling Slotscraft services and through the GameplayData, Slots and Facebook entity files, so I am handling them together.

I am deleting imports rather than reorganising or sorting them, to keep the change small and purely mechanical. The main risk is an extension method or an ambiguous type name that resolves only through one of these namespaces. A full build of every touched project is the real check. Behaviour should not change, so the existing tests are enough.